After the daily quests have started, the city menu does nothing to bring them to the player's attention, so players can easily miss them. The city should show the daily quests in the daily task window the first time it opens in each 24-hour cycle. Closing the window with its cross should dismiss it, and returning to the city later in the same cycle should not show it again.

Right now CityMenu's entry callback only places the camera, sets the avatar's user and sets its gold doubler status. It shows nothing about daily quests. I plan to gate the popup on DailyQuestInterface.IsDailyQuestsStarted and on a per-user HasSeenDailyQuestsToday flag. I'll set the flag before calling DailyTaskWindow.Create().Show(), so re-entering the city within the cycle skips it. I'm using a persisted user flag rather than a field on the menu because the menu instance probably survives between visits and knows nothing about cycles. The cycle's rollover is what clears the flag, and I'll document that in the class summary. I still need to check that the rollover really resets it.

The test in TavernTests should start the daily quests, leave the tutorial book and enter the city. It should then check that the window's DailyTaskScroll table lists exactly DailyQuestInterface.GetCurrentDailyQuests(). Next it taps CloseButton and asserts the menu registered under the window's name is inactive. After entering the tavern and coming back to the city, the window must still be inactive, there must be no engine exceptions, and HasSeenDailyQuestsToday must be true.